The upgrade action list's property-copy test attaches a freshly constructed Page to its source LinqDataSource. Under Mono, constructing a Page switches the process to its web configuration, and that leaks into every test that runs after it in the same run. The test should keep checking the property copy without touching global configuration.

The test builds an UpgradeDataSourceDesignerActionList without running its constructor. It then sets up a LinqDataSource with ContextTypeName, TableName, Where, EnableUpdate and Page = new Page(), and calls CopyProperties onto a DynamicLinqDataSource. On Mono, running the Page constructor flips the runtime into its web configuration for the rest of the process. The new DynamicLinqDataSource and expression-parameter tests probably run in that same process and expect the normal configuration. So the side effect comes from the constructor, not from having a Page at all.

The copy probably still needs a non-null Page on the source, so dropping it is not an option. The same test already uses FormatterServices.GetUninitializedObject for the action list. Using it for the Page as well gives a real Page instance without running the constructor. I'll add a short comment on why. The risk is that CopyProperties might read a Page member that the constructor would have set up, so the test should still pass with the uninitialized Page. It should also pass when it runs before the other tests in the same run.